Loading a sword team fails when the incoming member data lists the same member Guid more than once; it should keep one entry instead. Sorting the sword team preview list also fails if a team's name is null. Both paths should complete without exceptions so the team and list screens still appear.

When members are loaded into SwordTeam, each one goes straight into m_SwordTeamReserveMemberList if Job is 2, otherwise into m_SwordTeamMemberList, using Dictionary.Add keyed by Guid. A repeated Guid makes Add throw, which aborts the whole load. I check ContainsKey on the target dictionary first, so the first occurrence is kept and later ones are skipped. I prefer this to the indexer, which would let the last copy overwrite the first. The check applies only to the dictionary the member is going into.

In SwordTeamList, the sort delegate calls SwordTeamName.ToString().CompareTo(...), so a null name throws before any comparison happens. string.Compare takes nulls and orders them first. It is still culture-sensitive, so I only change the comment's method name. Tests should cover a repeated Guid producing a single entry with no exception, and a list with a null team name sorting without error and placing that team first.